The uninstaller's main panel gets its cancel-button and OK-text reactions from the XAML markup, which points at named methods in the code-behind. I want the panel's own code to set up these reactions, the same way the confirm panel is being reworked, so that the wiring is easy to find. Behaviour must stay the same. Cancel raises the cancel notification and the OK text raises the apply notification. With no listener attached, nothing happens.

Right now `MainControl` declares `CancelEvent` and `ApplyEvent` and has two private handlers, `_btn_cancel_Click` and `_textBlock_ok_MouseUp`. Each one null-checks its event before raising it. The markup probably names these handlers, so the link between the button and the event sits outside the class. I'll subscribe small lambdas to `_btn_cancel.Click` and `_textBlock_ok.MouseUp` inside the constructor. They must come after `InitializeComponent()`, because the named elements only exist from that point. I'll keep the null checks, so an unsubscribed event is still a no-op. I'll also move the event declarations below the constructor and document the forwarding in one summary on the constructor.

The handler methods go away, so the XAML still needs a look. Any `Click` or `MouseUp` attribute that names them has to be removed, or the build breaks. If such an attribute stayed pointed at a surviving method instead, each click would fire twice. A test should check three things. A cancel click raises `CancelEvent` exactly once. Releasing the mouse on the OK text raises `ApplyEvent` exactly once. Both actions with no subscribers throw nothing.